The JuiceBar module's source file has accumulated using directives and a SignalHandlingBinder alias that nothing in it references. These come from DataManagement, Environment, Xmas decor and prop-addon namespaces. They clutter the file and imply dependencies that do not exist. The file should import only what it actually uses.

The JuiceBar module file imports GalraLio.MyGym.Logic.DataManagement, Logic.Environment, Logic.Xmas.Components.Interior.Decor and three View.Environment.Props.Addon namespaces (DisableOnNextStage, Logic, View). It also aliases SignalHandlingBinder to GalraLio.MyGym.Common.SignalHandlingBinder. As far as I can tell, the module body uses none of them; it works with rooms, serialization, the shop facade, JuiceBar shopping and windows. The Xmas namespaces are being moved from Addons to Modules elsewhere, so a stale import tied to Xmas content is probably worth dropping now rather than fixing.

I'll drop only these directives and the alias, and leave the strange command and injector usings, Data, Room, Rooms, Serialization, Shop.Facade, JuiceBar and UnityEngine in place. The main risk is an identifier that only resolved through a removed namespace, or code that depends on the SignalHandlingBinder alias. I still need to check the body for those, especially any binder type name. The real test is that the project compiles cleanly and the module still binds and runs as before.